In a multiplayer match there is currently no way to change team once the match has begun. The host should be able to pick a team from a team selection screen shown at match start. The session and the room's counts must follow that choice so teams stay consistent on every client.

Today the test fixes the host's team before the match with NetworkLobby.SetMyTeam(FootballTeam.Red). The match scene then starts InitializeMultiplayerMode, which fills the session from the Photon room and adds every player. Nothing in the scene lets a player choose a team after that. A Photon player-property change to "FootballTeam" is ignored by the session, so a mid-match switch would never show up in redTeam or in the room's counts. The level setup is gaining a TeamSelection object. InitializeMultiplayerMode will handle OnPhotonPlayerPropertiesChanged by removing the player and adding them back through session actions. Room property changes will go in as a ChangeRoomAction. Because the picker can act early, the session reference moves to Awake.

The test stops presetting the host's team and picks red through the picker instead, by sending JoinRedClicked to TeamSelection. It must check three things. Redirect: redTeam holds one player. The TeamSelection object closes itself. room.RedPlayersCount reads 1, which shows the room change reached the session and was not only applied locally. The peer's car should still report blue, checked before the switch. The existing serialize checks stay as they are.